Rename the roof preset inspector's "Lantavo" type prefix to "Scp"

The roof preset inspector, like the rest of the editor UI code, still uses the old "Lantavo" prefix. This applies to the class itself and to every type it touches: its UI element base class, the roof preset, the string/int/float input fields, the surface filling param and the library manager. The project is moving all of these to the "Scp" prefix. This file has to follow so it keeps compiling against the renamed types and reads consistently with them. Nothing about how the inspector behaves should change: same fields, same validation, same callbacks.

Right now this inspector is declared as LantavoRoofPresetInspector, deriving from LantavoUIElement. It holds a nullable LantavoRoofPreset as the current selection. It wraps its UXML inputs in LantavoStringInputField, LantavoFloatInputField and LantavoIntInputField instances. There is one for the name, one for roof thickness, two for the border and linking column preset IDs, and two for the surface filling param ID and texture rotation. When it refreshes the filling param image, it asks LantavoLibManager.GetSurfaceFillingParamLib() for a LantavoSurfaceFillingParam by ID. Every one of those type names is part of the prefix being retired.

The need is a project-wide rename rather than a bug. The sibling classes this file depends on are moving to the Scp prefix: the UI element base, the input field wrappers, the roof preset, the surface filling param and the lib manager. The roof preset editor that constructs this inspector is moving too. Once that happens, every reference here to a Lantavo type stops resolving. So this file has to switch to ScpUIElement, ScpRoofPreset, ScpStringInputField, ScpFloatInputField, ScpIntInputField, ScpSurfaceFillingParam and ScpLibManager. Its own class name and constructor become ScpRoofPresetInspector, because the editor will instantiate it under that name.

I considered softer options. One is wrapping things in a namespace. Another is leaving aliases or thin subclasses under the old names so callers keep working during a transition. Both would leave two names for the same concept, and the rest of the codebase is clearly doing a straight rename. A direct, mechanical substitution keeps this file in step with its neighbours and avoids a second cleanup later. It also keeps the change easy to review, because no logic moves.

Some things must not change along with the types. The UXML element name constants such as TITLE_NAME, NAME_INPUT_FIELD_NAME and ROOF_SURFACE_FILLING_PARAM_IMAGE_NAME are lookups into the visual tree, not type names, so they stay. EInputSubmissionType carries no prefix and stays as is. The validators stay exactly as they are: thickness must be >= 0, the column and filling param IDs must be >= -1, and rotation must be >= 0. The fallback values stay too: -1 for a null selection and the "F2" format on the thickness field. The onRefreshUI and onRetakeScreenshotButtonPressed actions keep their names, since the editor subscribes to them. The constructor still passes rootElement to the base.

Other parts of the project have to move in lockstep. The editor that news up this inspector and wires its callbacks needs its references renamed, and so does anything else that references these types. Because the inspector is a plain class built with new rather than a component, file naming matters less for Unity here. Still, I should check whether the file itself is being renamed to match, for consistency with the other renamed scripts. Serialized references to MonoBehaviour-based classes elsewhere probably deserve a look so scene and prefab bindings survive the rename.

Verification is mostly about proving that nothing changed. The project must compile with no remaining Lantavo references. Opening the roof preset editor should show the inspector bound to the selected preset. Editing the name, thickness, column IDs, filling param ID and rotation should be accepted or rejected by the same bounds as before. Setting a valid filling param ID should still update the preview image through the library lookup, and an unknown ID should still leave the image untouched.